On Mono, the workflow database connection string comes back null once System.Web (for example HttpUtility) has been used. The app settings were already fixed to read the application's own config file. The connection string still goes through ConfigurationManager, which then reads a web configuration that doesn't have it. Both should come from the application's config file, so the database connection works on Mono as it does on .NET.

Settings already opens the application's own config file with ConfigurationManager.OpenMappedExeConfiguration, using AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. The comment explains why: on Mono, once System.Web is touched, ConfigurationManager switches to a web configuration. But that class keeps only the AppSettings.Settings collection, and DatabaseConfig.WorkflowDBConnectionString still calls ConfigurationManager.ConnectionStrings directly. So on Mono it probably reads the wrong file and returns null. I could open the mapped file a second time inside DatabaseConfig, but that duplicates the mapping and the Mono explanation. Instead, Settings will keep the whole Configuration object as an internal static field. Text then looks up File.AppSettings.Settings, and the connection string reads File.ConnectionStrings.ConnectionStrings with the same ?. guard, so a missing entry still yields null rather than throwing. I fully qualify System.Configuration.Configuration because inside the namespace MIBERA.Workflow.Configuration the bare name binds to that namespace rather than to the type. I'll also shorten the comment, since it now covers more than AppSettings.

A test should set up a config file with both an appSetting and a connection string, touch HttpUtility first, and confirm that both values resolve. It also needs to confirm that a missing key still returns null and that the setter override still works.